When several data read/write batches are queued through the V2 multi-write path, only the most recently built batch has its command data available. Building a new batch wipes the entries that still-queued earlier batches depend on. When their responses arrive, the V2 data response handlers cannot find the matching command data, so those responses are analysed without it. Each queued batch should keep its own command data until its queue entry is finished or the command list is cleared. Its responses should then be matched to the right batch no matter how many batches are queued after it.

Today MakeV2CommandItemList calls dataRWCommandBuffer.Clear() before filling the buffer with one CommandData2 per packet, keyed by the packet's first ID. OnReadDataResponse2 and OnWriteDataResponse2 then look up their CommandData2 in that same shared Hashtable by commandKey. There is only ever one buffer, so it holds the latest batch. If a second batch is built while the first is still in the command queue, the first batch's entries are gone. Its responses reach ResponseAnalysis2 with a null or wrong CommandData2. The existing comment already notes that clearing here drops entries that earlier queued batches need.

My fix is to stop sharing one Hashtable instance across batches. MakeV2CommandItemList will assign a fresh Hashtable to dataRWCommandBuffer instead of clearing it. The previous instance stays intact for anyone still holding a reference. Then, in the two WriteMulti overloads that enqueue data batches, I'll take the sid returned from the queue and record the current dataRWCommandBuffer in a new table. That table is keyed by the queue level and id, joined as a string with a dash. The response handlers already receive queueLevel and queueId. A small private helper can look up the buffer for that entry and pull the CommandData2 by key.

I could instead key the saved data by commandKey alone, or merge all batches into one growing table. Keys are first IDs, though, so two batches touching the same IDs would overwrite each other. A merged table would also never know when to drop entries. Tying the buffer to the queue entry gives a clear lifetime. I'll keep dataRWCommandBuffer as the field that always points at the latest batch, so GetRWCommandData(key), which is public and virtual, keeps its current meaning. Subclasses that read the field directly also keep working. The helper falls back to dataRWCommandBuffer when no per-queue entry exists. That covers batches queued through paths other than those two overloads, which probably still rely on the latest buffer.

Cleanup has to follow the queue. Where the whole command list is cleared via cmdQueueManager.ClearCommandList(), I'll clear the per-queue table too. In the method that removes a single queue entry, right after RemoveResponseHandler, I'll remove the matching key so finished batches don't leak. The key must be built identically in all places, from sid.Level and sid.Id on registration and from queueLevel and queueId on lookup and removal. I should check that Level renders the same way as the int level passed to handlers. If Level is an enum, string concatenation would produce its name rather than its number, and lookups would silently fall back.

Edge cases to consider. If the queue returns null, nothing is recorded, since the early return comes before registration. Synchronous writes at WriteWait and above remove entries through DeleteSendData. I need to confirm that path also reaches the removal, or their buffers will linger until the next full clear. A retry reuses the same queue entry, so the same buffer is found again.

A test should queue two data batches back to back, with overlapping and with distinct first IDs. It should then deliver the first batch's responses and assert that they resolve to the first batch's CommandData2, not the second's. It should also check that removing a queue entry or clearing the list drops the saved buffer. Finally, it should check that GetRWCommandData still returns entries from the latest batch.